The writable-cell check in the view no longer compiles. The cell flags it tests against, the bare `CellFlags.REPORTCELL_WRITABLE`, do not match how the model now defines cell info flags. The view should build again and still gather writable cells for writeback exactly as before.

Today the loop that collects writable cells looks each point up in `this.sheet.CellGrid`. It keeps the cell only if `ci.Flags` has `CellFlags.REPORTCELL_WRITABLE` set. When writeback is at leaf level, `m_WritebackCellTypeOnData` must also be true. The flag enum in the model is probably now `TalmeVio.Model.CellInfo.InfoFlags`, so the old name no longer resolves. The writable bit appears to be `IsWriteable` there. The hold-format code elsewhere makes the same kind of move, from `CellFlags.Hold` to `InfoFlags.IsHold`.

I'll write the fully qualified `TalmeVio.Model.CellInfo.InfoFlags.IsWriteable` rather than add a using directive. That keeps the edit to this one check, avoids clashes with other `CellFlags` names, and matches the qualified style in the sibling files. The bitwise test and the leaf-level condition stay as they are. I still need to confirm that `IsWriteable` has the same meaning as the old writable flag. A test should check that only cells carrying that flag are added, and that at leaf level they are added only when `m_WritebackCellTypeOnData` is set.